The party frame lists cross-realm members who aren't in this realm's party, but each entry carries only raw fields. For every such member it should also show a short place label, a realm line ("Travelling to …" or "On …"), and a plain reason why they are missing. Players can then tell at a glance where someone is.

Today XMember is a bare holder for Name, Where, State, RealmName and Cls. Anything that wants to display a member has to interpret State itself, and the places that do could drift apart. I want the member to describe itself. I'm giving it three read-only properties. Short returns Where unchanged. Full gives "Travelling to " plus RealmName when State is "travelling", and "On " plus RealmName otherwise. Why maps "here", "travelling" and "offline" to readable reasons, and any other state to "on another realm". Computed getters keep the raw fields as they are, so whatever fills them needs no change.

There are edge cases. An offline or unknown-state member still gets "On " plus RealmName in Full, and that reads oddly if RealmName is empty. The state comparisons are exact and case-sensitive, unlike the OrdinalIgnoreCase check in XLeads. The frame code that reads these properties still needs a look. A test should pin the Full and Why text for each state value, including an unrecognised one.